A cycling sequence only wraps when Current + Increment overflows a long. When the next value merely passes the sequence's own MinValue or MaxValue, NextValue throws an OverflowException, even with Cycle set. A cycling sequence should wrap at its configured bound in both directions.

Today NextValue computes a checked Current + Increment. Only an OverflowException from that sum reaches the Cycle branch. A sum that stays inside long but leaves MinValue..MaxValue falls through to the range check, and that check throws unconditionally. The comment above the sum even documents this: Current 10, Increment 1, MaxValue 10 gives 11, which throws. So Cycle only works for sequences whose bounds are the long limits.

The fix goes in the range check. Without Cycle it still throws. With Cycle, an ascending sequence (positive Increment) restarts at MinValue, and a descending one restarts at MaxValue. I reset to the bound rather than carrying the overshoot modulo the range, because that is the usual cycle behaviour. The stale comment needs rewriting to match. The test should pin both directions. An ascending sequence starting at its max of 10 with step 1 and min 1 should yield 1. A descending one starting at its min of -10 with step -1 and max -1 should yield -1.